The automatic guide builder writes its on-disk cache more than once during a run. Each progress update that arrives more than 12 seconds after the last save starts its own background save, and nothing orders these saves against each other or against the final save at the end of the run. An older, smaller intermediate snapshot can therefore finish after a newer one, or even after the final complete guide, and overwrite it. The next launch then starts from a stale or partial saved guide. Intermediate cache writes should land in the order they were taken, and the final complete guide should always be the last write.

At present, `Offer` merges each batch into `byChannel` under `guard`. When something changes, it takes a snapshot, reports progress, and, if more than 12 seconds have passed since `lastCacheUpdate`, fires `Task.Run(() => SaveCached(...))` and discards the task. After `Task.WhenAll(xmlTv, authorized, search)`, the method builds the completed list and awaits its own `SaveCached`. No task links the saves together. Two throttled saves can overlap if a write runs longer than the 12-second gap, and an early snapshot can still be writing when the final save starts. Whichever write finishes last wins, and that may be a partial guide. This is the cause of the stale cache.

I want to keep the throttling and keep progress reporting fire-and-forget, but chain the saves. I'll hold a `pendingSave` task, starting as `Task.CompletedTask`. Inside the same lock that decides to save, I'll replace it with `pendingSave.ContinueWith(_ => SaveCached(session, snapshot, CancellationToken.None), TaskScheduler.Default).Unwrap()`. The continuation runs whether or not the previous save faulted, so one failed write doesn't block later ones, and Unwrap makes the chain wait for the async save itself rather than for the task that starts it. Doing the assignment under `guard` means the chain order matches snapshot order. At the end, I'll read `pendingSave` under the lock, together with the completed list, and await it before the final `SaveCached`. A lock or semaphore inside `SaveCached` is another option, but it wouldn't promise the final save comes last, and the chain gives that directly.

Edge cases: awaiting `saving` rethrows if the last link in the chain faulted, which skips the final save and ends the run with that error. I need to check whether that is acceptable, or whether `SaveCached` already swallows its own errors. `Offer` calls that come from background work after `WhenAll` probably don't exist, since every producer has been awaited. A test should use a slow fake save and check that writes finish in snapshot order and that the completed list is always the last thing persisted.